The signature view model still passes the old compression values when it stores signatures. Vector pen signatures are stored as "Wsq", which names a fingerprint image codec and not vector data, and bitmaps use "None". The signature enum now uses names that say what each value means. This file must use the new names so that it builds and each signature is tagged with the correct compression, whether set through the properties or imported from a file.

In the view model, the Official and Subject setters call SetVectorSignature with SignatureCompression.Wsq. The OfficialBitmap and SubjectBitmap setters call SetBitmapSignature with SignatureCompression.None. The import handler loads a file with System.Drawing.Image.FromFile and stores it only if it is a Bitmap, again with None. Tagging pen vector data as Wsq is misleading, and the enum now has VectorData and Uncompressed in place of those values. The signature capture code elsewhere moves the same way: its BMP branch uses Uncompressed, and its vector branch uses VectorData. I make the same substitution here so the two paths record the same compression for the same kind of data. I only swap the enum names. The set and get logic stays as it is.

I am not adding a second mapping layer. The new enum names are the vocabulary the Efts code now uses, and SignatureType.Undefined has also become Unknown. Any other users of the old names need to be found across the project. The numeric values behind VectorData and Uncompressed still need a check. If they differ from the old Wsq and None values, existing files may read back differently, so the getters should be checked against records written earlier. A test should save a signature through each setter and through the import handler, then assert that the stored record carries VectorData or Uncompressed as expected and that the signature reads back intact.